The test helper's `Reset` clears a fixed, hard-coded list of manager singletons, and other test classes have no way to clear their own. New HUD tests depend on managers such as HUDManager, CamManager, CrossManager, TaskManager, BossManager and BlackImgManager. These need fresh instances before each test so that state does not leak between tests. Tests should be able to reset any set of singletons, not only the built-in list.

Today `World.Reset` holds an inline array with ActorManager, BattleTargetManager, SimulateCatchManager, LevelManager, NotificationManager and WorshipManager. For each of these types it uses reflection to find every non-public static field whose type is that same type, and sets it to null. The next `Instance` access then probably creates a new object. That logic is useful well beyond this one list. The HUD tests I'm writing need the same treatment for HUDManager, UICompInstanceManager, CamManager, CrossManager, TaskManager, BossManager and BlackImgManager. Copying the reflection loop into each test class would invite drift, so I'll move it into a public static `ResetSingletons(params Type[])` on World and have `Reset` call it with its original six types. That leaves `Reset`'s behaviour as it was.

I prefer the params form over adding more types to `Reset`'s list. Not every test wants UI managers torn down, and a caller-chosen list keeps World free of knowledge about UI. One edge case to note: the match is on an exact field type, so a singleton stored in a field typed as a base class or interface would not be cleared. That is the same limit as now. The HUD test's own reset calls `ResetSingletons` before `World.Reset()`, then re-inits CamManager. Its assertions about HUD text and visibility only pass if the instances are fresh.